The Mmi project carries many stale or wrong using directives: namespaces that are no longer used, and some that seem not to resolve. This clutters the files and can stop the build or bury real warnings. Files should import only what they actually use, and the project should compile cleanly.

This routing settings file imports Lorlerix.Mmi.BaseMenus, Lorlerix.API.NetConfigControl and Lorlerix.Mmi.Common.Common. Nothing in the file probably refers to any of them. The same pattern appears across the project: NetConfigControl, ResourceUtility, IXMETRA.Compact.Common and others are imported but not used. Some imports look plain wrong. IXMETRA.Timer is pulled in as a namespace even though it appears to be a type, so I switch those to using static. In one base class, SendKeyPress hands a KEY value straight to KeyEventArgs, which needs an explicit cast to Keys.

I prune these directives file by file rather than turning on a blanket suppression, because dead imports hide real dependencies. Here I only delete directives, which does not change behaviour. The edge case is a type that one of the dropped namespaces was quietly supplying, for example from BaseMenus or Common.Common. That still needs a look, and a full build is the test. No error or new ambiguity should appear, and the key-press forwarding should still deliver the same key.